Several helpers in the CMath class use "Vector2" in their names and parameters even though they take Vector3 positions that are plain points: the ray-distance function, the closest-point-on-segment function and the point-in-cube test. Someone reading or calling them could easily think they work on 2D vectors or on some second vector, which is misleading in a math utility meant to be reused. The names should say that the argument is a point in 3D space. Behaviour, return values and edge handling must stay exactly as they are.

Right now DistFromVector2Ray takes a Vector3 called aVector and returns the magnitude of the cross product of the ray's direction with the offset from the ray's origin. ClosestFromVector2ToSegment takes aVector2 and projects it onto the segment, returning aBeginning when the dot product t is at most zero. Vector2InCube checks aVector2 against each axis with strict bounds. In all three the argument is a 3D position, so the "Vector2" wording is just a misleading label. It probably meant "vector to" or something like that, but the reason is unclear, and to a reader it looks like the Vector2 type.

I am renaming them to DistFromPointToRay, ClosestFromPointToSegment and PointInCube, and their parameters to aPoint. I could keep the old names as thin forwarding wrappers, but that leaves the confusing names in place. Since this is a plain rename, I would rather update every caller. I am not touching any arithmetic: the strict comparisons in the cube test, where a point exactly on a face counts as outside, stay as they are. So do the early return at t <= 0 and the unclamped distance to the ray's whole line, which the doc comment describes.

No other code file is part of this rename, so I still need to search the project for the old names, including any reflection or string-based lookups. Any direct call site left over would now fail to compile, but a reflection or string-based lookup would not. A test should check that the renamed functions give the documented results. For the segment example, with beginning (0,0,0), end (4,0,0) and point (1,2,0), the result should be (1,0,0). A point on a cube face should give false, and a point behind the ray's origin should still be measured against the full line.